When the GroupBrands.ShowBrandSelectorPage feature switch is on, requests to go to the welcome page send users straight to WelcomePage and skip the brand selector. The Login redirect already starts at the selector. New users should pick their brand first so that the right culture and settings apply, then continue to the welcome page.

Right now OnNavigateToWelcomePageRequest always makes WelcomePagePath the navigation root, with no check of the brand switch. The Login redirect already starts the flow at the brand selector while GroupBrands.ShowBrandSelectorPage is on, so the two entry points disagree. I'll add a BrandSelectorPagePath constant next to the other root paths. The method will pick that path when the switch is on and WelcomePagePath otherwise. The selector then pushes WelcomePage on top, so its back button returns to the selector. I'd rather route through the selector as root than push it over WelcomePage, because that keeps the back stack natural. I'll say so in a doc comment.

Startup in the test harness has to allow for this. A first page of BrandSelectorPage is now possible, so the default start helper picks the default brand and then waits for the page it expects. A test should check that the selector offers the expected brands. It should also check that choosing a non-default brand reaches WelcomePage with that brand stored and its culture and configuration applied, and with no unhandled exceptions.